The special mall UI and data code compare the group-buy and limited-edition states against bare numbers such as 2 and 3. It is hard to tell which phase each check means. The checks should use the named open-state values, so the intent is readable and stays in step with the state definitions.

In the limited-edition list, the Loading setter sets m_RefreshTime to 30f only when loading becomes false and MallSpecialData.m_LimitedEditionState == 2. Any other case sets it to 0f. The limited-edition and group-buy items enable their buy buttons on the same magic 2. UpdateCDTime skips countdowns when a state is 0 or 3. Nothing in these checks says which phase 2 or 3 stands for. The MallSpecialOpenState enum carries names for them: ShowTime for 2 and AfterShowtime for 3, and I need to confirm those values match. The state fields are ints, so rather than retyping them I cast the enum member to int at each comparison. That keeps the storage and any server mapping untouched.

The comments that quote "2" and "3" have to name the states as well. I am leaving the literal 0 checks as they are for now, and whether the enum has a name for 0 still needs a look. Behaviour should not change. A test should confirm that the 30-second refresh, the buy-button enabling, and the CD decrement still trigger on exactly the same numeric states as before.